The analytics map breaks on machines whose locale uses comma decimals, such as German. The server sends numbers as dot-decimal strings. Transition arrows and room shading should read those numbers the same way no matter what the player's system culture is.

In the transition view, `SetTransitionInfo` calls `float.Parse` on `user_count` from both the transition and `generalInfo`, and on `avg_health`, with no format provider. That means the current culture decides how they are read. Under de-DE, "1.5" is not read as 1.5: it becomes the wrong value or fails to parse. The arrow colour then comes out wrong, and the width probably could too. The server always uses dot decimals, so I'll pass `CultureInfo.InvariantCulture` to each parse. I won't change the thread culture globally, because that would leak into unrelated UI formatting. The room view has the same flaw in its money, ammo and health diff parses, and I'll fix those the same way.

Empty or malformed strings still throw, and a zero total still yields infinity or NaN. This change doesn't alter either. The test should switch `CurrentCulture` to de-DE inside a try/finally. It should then check that an `avg_health` of "1.5" gives colour (1, 0.5, 0.5) and that an `avg_health_diff` of "2.5" shades the room to (1, 0.25, 0.25).